When a new stand arrives with nothing to count, such as an empty stand or one holding only black vases, the round counter races ahead. A new round starts on every frame while the stand is still sliding in. The old stand's cleanup can also remove the wrong stand, because the new one already carries the name "stand". Each round change should happen once. The next one should come only after the incoming stand is in place, and only the outgoing stand should be destroyed.

Right now Update starts a new round whenever count is 0 or more than 7 seconds have passed since Lasttime. It does not check whether a stand change is already running. A round start sets kill_stones to true, tweens the old "stand" away with Kill as its onComplete, and uses a 2-second PauseBtn tween that calls stone, which clears kill_stones. A stand that counts nothing leaves count at 0, so the condition holds again on the next frame and rounds pile up during the transition. So I make the round check also require !kill_stones. That holds both the count trigger and the 7-second trigger until stone reports that the stand is in place.

Kill has its own problem. It calls GameObject.Find("stand") two seconds later, but the new stand is renamed to "stand" right after the old one's tween starts. Find can therefore return the new stand. Rather than looking the stand up by name, or renaming it later, I find the old stand when its tween is set up and pass it through onCompleteParams. Kill then takes a GameObject and destroys exactly that one.

A test should load an empty "stand(Clone)" prefab and check two things: the round advances once, and it advances again only a short time later, once the stand has settled, not on every frame. The timings used are 8.9 seconds and then 0.3 seconds more.